Issue 14 asks for leaderboards of the platform users who played the featured songs, but the only tests so far check how DataGrid's comparers sort rows. Nothing plays real songs as two different platform users and then checks what the rank screens show. I want an end-to-end check with two users on two featured songs, one easy and one hard each. The global tab should rank both users for the chosen song and difficulty and show the viewer's own row. A song nobody played, and the friends' tab with no friends, should say there are no stats. Song stats should show the platform boards.

The test class sorts hand-built ArrayLists of DataGrid.RowEntry with a comparer and joins the names in order. That proves the ordering logic, but not that real scores reach the grid for each song and difficulty. I need a run against a featured-song server with three titles, "Board One", "Board Two" and "Board Three". The default user plays Board One and then Board Two with opposite values of ResultTests.Play's flag. Then ResultTests.Rival, in the same home folder, plays them the other way round. So the expected order flips between the two songs. The rival's run then goes through RANK and MY STATS, picks a difficulty and song by screen coordinates, steps through Board Two and Board Three, switches to FRIENDS' SCORES, and ends on SONG STATS with "Songs Completed".

To compare grids compactly, I plan a small helper that collects the text of plain Label-styled labels in a show dump. It drops points values so that only rank, name and detail remain. It also keeps the viewer's own row at the end, which is why "2 Rival" is expected after the ranking on Board One. The first two shows are probably the two result screens, so I skip them. Before any song is chosen, and for Board Three, the grid should show "No stats yet.". The friends' toggle should read as on, with no stats. Songs Completed should list each user with 2 songs.

Two full plays per user on one long session need more time. So I use PlayerRun.Run with an explicit limit of 180 rather than Start. I also have to check that no "Exception:" line appears in either output.

Some helpers around this need to change. AddAndPlay should wait according to the song's length instead of a fixed time, so callers pass the seconds. The achievement test then plays a 46-second song, and its experience figures move to 525. TestSongs should delete its work folder after zipping, so that building several featured songs leaves nothing behind. The in-process PlayTests probably share static state with platform log-on. That state includes ThirdPartyCommunityDataInterfaceScript's initialized flag, which has to be reset. The tamper test should also work in a fresh data root, so that databases don't leak between tests. These changes still need a look once the new test runs alongside the rest.